In the Firewall Simulation window, a packet sent as UDP should be judged by the firewall's UDP rule. Today it is built as a ping, so the UDP rule never matches it and its allow or deny decision looks wrong. UDP test traffic should be filtered as UDP.

Right now EPacketType.pICMP_Echo_Req maps to Global.PacketType.PING. The UDP protocol rule counts pICMP_Echo_Req as datagram traffic. The simulation window's UDP choice is probably built from this enum value, so the wire type it ends up with is PING, not UDP. That means a test packet the user picked as UDP is presumably handled as a ping. Its counterpart pTCP_Echo_Req already maps to Global.PacketType.TCP, so the fix is to point pICMP_Echo_Req at Global.PacketType.UDP. Renaming the member would reach into TCPConnection.cs, the protocol rules and the simulation form for no gain, so I keep the name and explain it in the summary comment. A real ping should still be matched by the ICMP rule. The UDPProtocolFirewallRule comment also needs rewording, because it describes pICMP_Echo_Req as ICMP echo requests.

I still need to check every use of pICMP_Echo_Req to be sure nothing expects PING from it, such as reply handling or log text. A test should send a UDP packet from the simulation window to a destination covered by a UDP deny rule and assert that it is blocked. It should also check that a ping is still decided by the ICMP rule, not the UDP one.